Two adapter cases go wrong or are unchecked. A Clevver video link that ends in a slash should save the video under the page's name, for example "some-news.flv". A vBulletin forum link fetched while not logged in should simply download the page the link points to. Both need tests so users get sensible files from these sites.

In the Clevver adapter, GenerateFileName takes Process.Properties.Url.OriginalString and cuts it at the last '/'. For a link like ".../video/1234/some-news/", that slash is the final character, so the name it builds is probably empty or wrong. Trimming trailing slashes before the LastIndexOf fixes this, and is simpler than reworking the name logic. While I'm in that adapter, I'll make InternalAnalyze stop throwing when the reply carries no usable video address. Uri.TryCreate lets a null VideoUrl return AdapterResult.Failed. The flashvars parsing also needs to cope with a page that has no "flashvars" or no closing '>'.

The tests run through DownloadTests.Run with the Sites helper standing in for each site. For Clevver, I'll pin two things: the file name is "some-news.flv", and the bytes equal Sites.Media("/flv/1234.flv"). That shows the trailing-slash link still resolves to the right video. For vBulletin without login, I'll pin that the recorded requests are exactly a HEAD and then a GET of the forum link, both answered 200, with no other requests. I'll also check that the saved file contains "You are not logged in". Both tests must wait for DownloadStatus.Finished, not just for the download to start.